The walkaround test for stand 1 only covers the bare check: it shows the plane's items, confirms through the ring piece directly and asserts that the stage completed. It does not cover the random part of a real walkaround, where litter may lie under the plane and a hold's door or the fuel panel may be found open. The player has to pick the litter up and close what is open. The test should drive that whole flow the way a player does, with the randomness fixed so every event happens. It should check that all five events are managed and that the fuel panel ends up closed.

Today the test builds the plane from Level("FirstDeparture") and checks that the WalkaroundItems are hidden, then shown once the stage starts. It then grabs the ConfirmWalkaround ring piece from the plane's walkaround wiring and calls its Action. Nothing in that path exercises the walkaround's random events. The test scene also has no litter prefabs and no random-action entries to trigger. So the ManageEvents subtask is never really tested, and the confirm shortcut skips the player's actual aiming and holding.

I want the test to start from Scenes.OnFoot() and take the plane from the first operation. Before setting the stages I call Random.InitState(1), a seed I expect to draw under every likelihood. The scene gives each litter piece and each random action a likelihood of 0.5, so with that seed all three pieces of litter should spawn and both openings should happen. I'll pin that directly: three SingleInteractions whose names start with "Walkaround", the first cargo's door active, and IsFuelFlapOpened true. Without those checks, a seed that happened to skip an event would still let the test pass quietly. Then I hand off to the shared Walkaround helper, so there is one player-driven path instead of a second copy. For that, the helper has to become internal and learn to aim with the mouse, take litter with E, and close open doors and the fuel panel. The scene also needs the item interactions and the litter prefabs on the Interactive layer.

The helper already asserts that the stage completed and that CheckPlane reads full. Here I'll assert that ManageEvents reads "5 / 5", that the fuel flap is closed, and that the items are hidden again.